The notch filter round-trip test only covers a single filter from the panel's notch filter list. The real panel reads its own notch filters together with the notch filter that belongs to the selected gain, all in one read. Reading back several filters at once, including the gain's one, is never exercised, so a hang or a mix-up of values across filters would slip through. The test should set two filters from different cursor pairs, read them all back at once as the panel does, check each filter's values, and fail cleanly rather than hang if the read never returns.

Today the test takes only the first entry of `settings.NotchFilterList`. It builds one `NotchFilter` model from it, with each parameter's `InitValue` as the starting value. It runs `CalculateNotchFilter` with cursors at 400 and 900 Hz and sends the result through `SendNotchFilter`. Then it wraps the one filter in a new list and calls `RecieveNotchFilter(ref filters)`. It asserts central frequency 600, bandwidth ratio 83 and depth 0. That checks the calculate/send/receive path for one address only. The panel reads more than that: its notch filter list plus the notch filter attached to the selected gain, in a single receive.

I want the test to copy that read. I'll build the model list from `settings.NotchFilterList` with `settings.GainList[0].NotchFilter` appended, using the same `Model` helper for each parameter. That way every filter gets its own `DeviceAddress` and parameter limits from configuration.

Each filter gets its own cursor pair from a small table. The first keeps 400/900, so the existing expectation of 600, 83, 0 still holds. A second pair, 2000/3000, gives clearly different values for the gain's filter. If the receive wrote one address's data into another filter's model, the assertion would catch it. `MaxBandWidthRatio` now comes from each filter's own `BandwidthRatio.MaxValue`, not from the first config entry, because the gain's filter may have different limits.

The cursor table has two rows, and the loop indexes it by filter, so this assumes the list ends up with exactly two filters: one in `NotchFilterList` plus the gain's one. If the settings file has more entries, the indexing would go past the end of the table, so that assumption should be checked against the configuration. The expected second triple is 2449, 40, 0. The centre 2449 looks like the geometric mean of 2000 and 3000, but the exact rounding and the bandwidth ratio should be confirmed against `CalculateNotchFilter` and the device's readback, not assumed. Depth stays 0 for both filters, since nothing writes it.

A multi-filter read could block if the service waits on a response that never arrives. So I'll run `RecieveNotchFilter` inside `Task.Run` and assert that it finishes within 10 seconds, with the message "The notch filters were not read back." That turns a hang into a clear failure instead of a stuck test run. It needs the `System.Threading.Tasks` using.

Because `ref` can't be captured in a lambda on a parameter but can on a local, `filters` stays a local `List<NotchFilter>`. The final assertion flattens every filter's central frequency, bandwidth ratio and depth in list order and compares the whole sequence. That pins down both the values and which filter they landed in. `ShippedApp.Disconnect` stays at the end.